Across the WebDisk_DAL data-access classes, many query methods call a SQLServerHelper method, store the result in a local variable such as dt, dataRow, da, row, table, count or ncount, and then return that variable on the next line. The extra variable adds nothing, and the naming is inconsistent from class to class. This makes the boilerplate in these classes noisier and harder to scan. I want these methods to return the helper's result directly. Each method must keep the same SQL, the same parameters and the same return value.

In this class, QueryData, the by-id DataRow lookup, GetWhereDataTable, GetWhereDataRow, the count method, the current-term lookup and the t_id/t_name listing all work the same way. Each one builds its SQL, through query.ToSql(), a StringBuilder, or string.Format with MyQuery.Condition and TableName. Each then calls SQLServerHelper.DataTable, DataRow or ExecuteScalar with WebConnection.ConnectionString and CommandType.Text, assigns the result to a local, and returns that local. The count method wraps the scalar in Convert.ToInt32 before assigning it. The locals are never read again, never checked for null and never changed, so they are just leftover boilerplate, probably from code generation or copy-paste.

The fix is to return the expression directly in every one of these methods. Nothing else in their bodies needs to change. The command text, the parameter arrays and their values stay as they are, including parameters[0].Value = t_id and the t_current flag set to true. The Convert.ToInt32 wrapper also stays. I could use expression-bodied members instead, but most of these methods do setup before the call, so a plain return statement is more uniform and keeps the existing comments and layout. I am also leaving the query construction alone, including how MyQuery.Condition places the column from the parameter's SourceColumn. This is purely a cleanup pass, not a behavioural change.

I need to check the edge cases. Returning the call directly keeps the evaluation order. The helper still runs exactly once, and any exception it throws surfaces at the same point. Whatever SQLServerHelper.DataRow returns when no row matches is passed through unchanged, as it was before. The existing comments about that still hold. With the count, Convert.ToInt32 on the scalar behaves exactly as it did when the result went through an int local. Nothing in the code gives a reason to keep any of the locals for debugging.

The same pattern appears in the sibling DAL classes, including the notice, resource-comment and other table classes. Their GetWhereDataTable, GetWhereDataRow, count and by-id methods use the same store-then-return shape with names like table, row and ncount. I will apply the identical edit there so the layer stays consistent. In one of them, a blank line between the assignment and the return also goes. I will not touch anything else in those files. Callers are unaffected because no signatures change.

No new test is really needed, because behaviour is unchanged. If the existing tests cover these DAL methods, they should still pass as they are. They should confirm that GetWhereDataTable and GetWhereDataRow return the same rows for a given parameter and operType, that the count method returns the same integer, and that a missing id still produces whatever DataRow returned before. A successful build across the DAL project is the main check, to catch any typo in the edited returns.